The socket manager for the triple chance game leaks and misbehaves across reconnects and scene exits. A reconnect registers every game listener again, so events fire several times and the room may not be rejoined cleanly. Leaving the scene only unhooks the timer and keeps the socket open. A socket link that ends in a slash followed by trailing spaces produces a doubled slash in the endpoint. The game-data insert web request is never disposed. I want one listener set per manager, a rejoin on reconnect, the socket closed on disconnect, a correct endpoint, and disposed requests.

Today onConnected calls AddAllListner on every connect event. The socket library fires that event again after a reconnect, so each handler ends up registered once per connection. Every server event then runs its game logic several times. DisconnectSocket only calls Core.Socket.Off for "timer" and then drops the reference. The manager and its connection stay open in the background, still able to reconnect and still holding the other handlers.

For reconnects I'll keep a bool, listenersAdded, on the manager. The first connect sets it and calls AddAllListner. Every later connect only calls EmmiteJoinRoom, because the server probably forgets room membership when the socket drops. I considered calling Off for every event and then re-adding them all. That would mean a long list of Off calls that has to stay in step with AddAllListner, so the flag is simpler. The join still goes last, so no reply arrives before its handler exists.

In DisconnectSocket I'll call Core.Close() inside the existing try, after the timer Off. The catch already ignores socket errors, so a failure during Close is ignored too. Core is static and Connect replaces it on each Start. I should check that nothing still reaches Core after DisconnectSocket, because Close now really tears the connection down. The summary comments on Core, Connect, onConnected and DisconnectSocket need updating to match.

The endpoint bug comes from testing EndsWith("/") on the raw socketLink while appending the trimmed one. A link like "host:3000/ " does not take the slash branch but should. Testing the trimmed value fixes that. In the game-data insert coroutine I'll declare the UnityWebRequest with using so it is disposed. The user-details requests in the timer and gameplay scripts get the same treatment.

Tests should check three things. A simulated reconnect must leave each handler registered once and emit exactly one room join. After DisconnectSocket the manager must be closed. "host:3000", "host:3000/" and "host:3000/ " must all produce a single slash before "socket.io/".